When the grappling hook keeps a target alive only through its grace period, pressing the item button can attach the rope to whatever rigidbody the aim has since moved onto, not to the remembered target point. The hook should attach at the remembered point in that case. Separately, swinging ignores input when the horizontal and vertical axes cancel out (for example 1 and -1), so the player gets no push.

In GrapplingHook, the hook-object choice, past the `grapple_trigger && !can_hook` case, only checks whether `hit.rigidbody` is null. When `can_hook` or swing stays true only because of the grace period, `hit` is the current raycast, which may land on a different body such as a crate. The rope then attaches to that body at the wrong spot. I'll also send that case to the `destroy_me_hinge` branch when neither `canSwingReal` nor `canHookReal` holds, so a temporary anchor sits on the remembered `hit_pos`. I prefer that to clearing the grace state, which exists on purpose. The anchor assignment currently skips every `grapple_trigger` case. When `grapple_trigger` and `can_hook` are both true, the code falls through to the ordinary branches, so a real rigidbody target should probably get its local anchor too. I'll widen that condition to match.

In TemporaryPhysicsPlayer the test `horizMotion+vertMotion != 0` is false when the axes cancel. I'll test each axis separately. The existing swing test should drive Vertical at -1 alongside Horizontal at 1 and still see proxy velocity. A new case should tag Ground, record `hit_pos`, untag it, and place a kinematic crate at that point. After a step, pressing Item should leave the player hanging on `destroy_me_hinge` at exactly the recorded position.